Three problems in the region transfer and frame-selection features. When the user draws a rectangle with RECTANG during a pending region transfer, the plugin can pick up an old closed four-vertex polyline that was already in the drawing instead of the one just drawn. Window selection inside a frame block misses content when the frame reference is scaled or transformed beyond plain rotation, or when a user coordinate system is active. Nested block references reached through different parents are searched only once. All three should behave correctly, because wrong geometry is silently moved or skipped.

Today the RECTANG handler walks the current space and accepts any non-erased, closed polyline with four vertices, keeping the last one in enumeration order as "the one just drawn". That assumption fails whenever the drawing already holds such a polyline that enumerates after the new one, or when the RECTANG command is cancelled and nothing new exists. In either case an old rectangle is moved to the region layer. I need a way to limit the candidates to objects created after the flow began.

The handle seed suits this. When the pending transfer is built I can record `db.Handseed.Value` as `StartHandseed`. Handles are handed out from that seed, so anything created afterwards should have a handle value at or above it. In the loop I then skip any polyline whose `entId.Handle.Value` is below `StartHandseed`. This is cheaper and less fragile than snapshotting every existing ObjectId or hooking ObjectAppended for the whole flow. The edge case to keep in mind is a polyline created by something other than RECTANG in the same window of time. It would still qualify, but that is far narrower than before. If the user cancels RECTANG, no candidate is found, and the existing "missing rectangle" path clears the transfer and reopens the dialog. The doc comments on the handler and the loop need to say "created since the flow started".

For the frame window, the code computes the two corners by hand. It scales the relative offsets by the frame's drawing scale, then rotates them about `bref.Position` using `Rotation`. That ignores the reference's own scale factors, mirroring and any non-WCS normal. I will read `bref.BlockTransform` inside the same transaction and map both corner points through it, which applies insertion point, rotation and reference scale together. The multiplication by `scale` from `GetScaleFromFrameBlock` stays, because that is the frame's drawing scale and not the reference scale. `cosR` and `sinR` become unused and can probably go later. The comment needs rewording to describe the block-transform mapping.

A second issue is that `SelectWindow` takes points in the current UCS, while the corners are in WCS. With a non-world UCS active, the window lands in the wrong place. I will convert both corners with the inverse of `ed.CurrentUserCoordinateSystem` before passing them. The window is still an axis-aligned box through two opposite corners, so for rotated frames it remains an approximation. That is already documented. The selection also still depends on what is visible in the view.

In the recursive block search, `processedBlocks` is keyed by the reference's ObjectId alone. A nested reference lives inside one definition, but that definition can be inserted many times. The same nested reference id is therefore reached under several parent transforms, and every pass after the first is wrongly skipped. Appending `parentTransform.ToString()` to the key makes each placement distinct while still guarding against revisiting the same placement. Matrix3d's string form should be stable for identical transforms. I should still check that nearly equal matrices from floating-point drift don't defeat the dedupe, and that recursion cannot loop.

Tests should cover several cases. A pre-existing closed four-vertex polyline must not be picked up when RECTANG is cancelled or draws after it. A frame inserted with non-unit scale or under a rotated UCS must select the content actually inside it. A block defining a nested reference, inserted twice at different places, must have both nested instances found.